Saving or loading entities fails when a non-key string property holds no value, if that property is declared non-nullable in the C# model (for example with nullable reference types enabled). The data really does contain empty text fields, and new records are created without them. EF Core should treat every non-key string column as optional whatever its nullable annotation says. Key strings must stay required.

In OnModelCreating the model builder wires up relationships such as the RoRiskMap links to Parent, DomNode, Evaluations and others. Further down there is a loop over root entity types that gives string keys a new Guid string when an entity is added without one. Nothing touches the nullability of ordinary string properties, so EF Core takes it from the C# nullable annotations. Where a property is declared as a non-nullable string, the column comes out required, and a null value breaks saves or reads. I want a single model-wide rule instead of annotating each property: after all the per-entity configuration, walk every entity type's declared properties, pick those whose ClrType is string and that are not keys, and set IsNullable to true. I use GetDeclaredProperties so that a property inherited by derived types is only visited once. I call ToList before mutating so I am not changing the model while enumerating it. Keys stay out because a nullable key is invalid. They also have their own Guid handling just after.

Moving the Parent relationship below DomNode is only a reordering. String foreign keys such as ParentId, which are not keys, also become nullable, which suits optional parents. The migration snapshot probably needs regenerating. A test should show that an entity with a null non-key string saves without error, and that string keys still report as non-nullable in the built model.